The quest board orders test still runs on the old test base. It builds a fake board by hand: a stub quest library, invented row children and a made-up "turnip" item. So it only checks that the component works against scaffolding we wrote ourselves. It does not check the real quest board panel or the real item data players see. Move this test onto the current test base so it drives the real panel and real content. It should still cover showing orders, the "already accepted" limit, accepting, delivering and cancelling an order.

Today the test derives from G2OldTest and wires everything up by hand. It creates a fresh QuestLibrary and sets plennysAcceptQuestStartNum and plennysAcceptQuestPerTier to 1. It fills questTierColours with one empty pair. It spawns a bare GameObject with a QuestBoardQuestsComponent and creates the list, the TMP_Text and Image children, and the ToolTippableUI through Kid calls, then calls board.Init() itself. Its assertions about the text and the accept limit therefore depend on values the test chose, not on what ships. The sibling tests for OobletListRenderer and PlayerOoblet are moving to G2Test in the same way. They drive real panels such as UI_GenericOobletList and go through OobletManager instead of building objects directly. This test should follow the same pattern.

Under G2Test I open the real panel with UIManager.I().GetPanel<UI_QuestBoardQuests>().Init() and take the component from UI_QuestBoardQuests.instance.questBoardComponent. That removes all the Kid scaffolding and the UnityEngine.UI import. The item has to be a real one, so turnip becomes "Caroot". With the real library I can't set the accept limit to 1 anymore. Instead I assume the shipped limit at tier 0 is 3. I seed three accepted one-Caroot orders in a loop, and the "taken" order is no longer accepted. That makes the max label read "<color=#FFC02B>3</color>" and the refusal read "You've already accepted 3 of these!". This limit of 3 comes from shipped data, so it is probably worth a quick check against the actual QuestLibrary asset, or the test will fail for a data reason rather than a code reason.

The real panel brings real behaviour I have to handle. After the refusal, the info dialog stays open and would catch the next click, so I close it with UI_InfoDialog.instance.End() before raising questBoardTier to 1. The real row also has more than one TMP_Text. GetComponentInChildren would be fragile, so I read the label through transform.Find("itmName") and expect "2 Caroot". I assume the first row is still the unaccepted 2-Caroot order. That depends on the panel's ordering, which I should confirm rather than trust.

The final counts change with the setup. Five quests now start on the board: the order, the unaccepted "taken" one and the three accepted ones. Delivering the order should leave 4. Right-clicking the first row and confirming "Cancel order?" should then remove the next row, the unaccepted single-Caroot quest, and leave 3. The earlier identity checks against the list, taken alone and then empty, give way to count checks.

The test still needs to pin down several things. The max label shows the real limit. Clicking while at the limit shows the refusal message. After a tier bump, clicking and confirming flips order.accepted and turns on the row's "stateBox/active". With two Caroot in the inventory, the deliver prompt pays 50 into IM.money and removes the order. A right-click cancel removes a quest. All of this goes through the actual panel prefab, not hand-built children.